The cloud service's status for a live connection is a vague "Ok" value, which reads poorly next to the node's own Connected flag. It should carry a name that says it means connected. The cloud database listing in the explorer must keep behaving exactly as now.

In `_getCloudDbs` I compare `_cloudService.Status` against `ConnectionStatus.Ok` in two places. The first check skips `Connect()` when the service already reports a live connection, so `Connect()` is only tried otherwise. The second check comes after the `GetFiles(Subtype.QvClouddb)` fetch. It clears the node's `Connected` flag if the status is no longer live, which catches a connection that drops mid-fetch. Both checks have to follow the status member to its new name, `ConnectionStatus.Connected`. The comment that says "already Ok" gets the same wording. The logic itself stays the same.

I could keep `Ok` as an alias, but then two names would mean one thing, and the vague one would keep getting used. So I am renaming, not aliasing. Other files that compare against `ConnectionStatus.Ok` probably need the same edit, and I still need to look for them. A test should pin down three cases. When the status is already connected, `Connect()` is not called. When `Connect()` fails, the list is empty and `Connected` is false. When the status changes during `GetFiles`, `Connected` still ends up false.